The compile-at-runtime filter in CompilerClass cannot be used with real task entities. GetTestQueryableByCompile is meant to take a query of ProjectManager.Cmn tasks, such as a context's task DbSet, and return it filtered by the compiled rule that keeps tasks with Id above 193986. As written, a caller cannot pass a DbSet of project tasks to it, and the generated filter does not work on those tasks either. The method should accept and return queries of ProjectManager.Cmn tasks, and the dynamic compilation should reference its assemblies by their proper names.

The file imports System.Threading.Tasks, so the bare name Task in GetTestQueryableByCompile's signature resolves to the threading Task, not the entity. A caller holding an IQueryable of ProjectManager.Cmn.Task, such as context.GetDbSet<Task>() in the example program, cannot call the method at all. The source compiled at runtime declares FilterClass.GetTestQueryable over IQueryable<MyTask>. It is unclear what MyTask is meant to be. Even if it resolves, handing it a query of project tasks through reflection and casting the result back to a threading-Task queryable would fail. Both sides have to agree on ProjectManager.Cmn.Task.

On the host side I add a using alias that maps Task to ProjectManager.Cmn.Task. An alias directive takes precedence over names brought in by namespace imports, so the signature and the summary's meaning become the entity type without spelling out the full name each time. The alternative is to fully qualify the parameter and return types. That works too, but the alias keeps the file readable. The cost is that every other bare Task in this file now means the entity. I still need to check that nothing here relies on the threading Task. Inside the compiled string I write ProjectManager.Cmn.Task out in full rather than trust that string's own usings. Its using list probably also pulls in System.Threading.Tasks, which would make a bare Task ambiguous or wrong. I also rewrite the summary so it describes the method as working on ProjectManager.Cmn tasks.

While I am in here I correct the referenced assembly name to System.Core.dll in both methods, and to ProjectManager.Cmn.dll and Tools.Cmn.dll in GetTestQueryableByCompile. The lowercase forms probably resolve on a case-insensitive file system, but they match the real file names only by luck. A test should run GetTestQueryableByCompile over a small set of ProjectManager.Cmn tasks and check three things: compilation reports no errors, the cast back to IQueryable<Task> succeeds, and only tasks with Id greater than 193986 remain. TestCompiler should still compile with the renamed System.Core reference.